MemoryFile.GetRecordCount reports the total number of data values across all records in a memory file, not the number of records. Callers expect a record count. A file with three records should report three, and the existing test should expect that instead of the inflated value.

Today GetRecordCount deserializes each MemoryRecord in turn, advances by its serialized size, and adds record.Datas.Length to the result. A comment states that this counts data values rather than records. The test then pins that behaviour by expecting 6m for a file that holds three records. The name and its callers both ask for the number of records, so the sum of data lengths is simply wrong. The fix is to add one per deserialized record and keep the existing walk that uses GetSerializeSize. That walk is still needed so the loop can step from record to record.

The test needs to move with the method. It should expect 3m for the written file and drop the wording about data values. It should still check that LoadRecoeds appends the records again, which gives six records in the reader. Any other caller that depended on the old summed value probably needs a look.